Searching code worksheets, or renaming a variable, can fail with a null reference error when a transition in an SFC graph has no condition set. Transitions without a condition should be skipped quietly, as the other scans already do, so find and rename keep working.

Two places in this class reach into a TransitionGraphObject's Condition without checking it. FindEqual builds a VarTokenParser and reads o.Condition.Reference right away. The find scan checks Condition.Reference != null but never checks Condition itself. A transition with no condition therefore throws, and the whole find or rename stops partway. The comment next to the find scan already says the other scans in the class allow Condition to be null, so these two are the exceptions.

The fix is small. FindEqual returns false early when Condition is null, because a missing condition cannot hold the old name. In the find scan I switch to Condition?.Reference. The following IsMatch and the constructor call also read Condition.Reference, but the && short-circuit keeps them from running when Condition is null. A test should run find and the rename match over a graph that has a conditionless transition: no exception, no hit for that transition, and a conditioned transition still matches.